An arena fight cannot yet be played from start to finish in the test host. The host's battle scene does not set up the arena result screen the way the game does, and it leaves the particle camera for the result inactive. The arena tests should be able to open the arena from the home menu, fight in auto mode, and check the real result screen, rather than relying on hand-assembled battle pieces.

Today the host's battle scene creates an ArenaResultContainer with Prefabs.AddFilled. Unlike the special event panel next to it, this container is never passed through PrefabTable, so nothing supplies its prefab references. The old tests did not notice because they built their own container and called PrefabTable.ArenaResult on it themselves. Once a test reaches the result through a real fight, it gets ArenaResultContainer.instance from the scene, so the host has to fill it in, right after the container is created, the same way it fills the special panel.

GameManager now looks up ParticleCameraForword on every level load, not only for Main, because a battle's result also draws particles in front of the UI. GameObject.Find returns only active objects, so I activate the host's root of that name. Otherwise the lookup probably returns null in the battle scene. I still need to check that this root exists in the host's battle scene.

The tests should pin down several things. A loss reports finish_fight once and shows the result. A click after a second returns to the arena page. With no orb left, a fight is refused and nothing is posted.